Loading a question whose extension content is missing crashes. Test files leave out an empty extension content, so the field arrives as null. Such questions should load normally and keep going through the loop, and should not be treated as images.

In the loop that numbers questions, each question's QuestionExtContent is checked with StartsWith against FlowBaseConfig.SelectedHomeWorkServerUrl. A match means the image is downloaded to a temporary local file and QuestionExtContentType is set to FlowContentType.Image. When a test file omits an empty extension content, the property is probably null after deserialization, so calling StartsWith throws a NullReferenceException and the whole load fails. The simplest fix is to require a non-null value before the StartsWith check. A null value is then skipped like any value that does not match the server URL, and it is left as is. I could instead coerce null to an empty string earlier, but that would change the stored data, and other code might read null differently. That still needs a look.

A test should load a question with no extension content and check that no exception is thrown. It should also check that the content stays null and that the content type is not set to Image. A second case should confirm that a URL on the selected server is still downloaded and marked as an image.